The jury-related controllers carry local variable names that are misspelled or unclear, which makes the code harder to read, search and maintain. Names like listaJuradoInstucion, juradoInsititucion, juradoInsitucionItem, JuradoInstitucions2 and guiaPostulantePimPuntuacion do not match the JuradoInstitucion and GuiaPostulantePuntuacionPimp types they hold, so grepping for the correct spelling misses them and readers stumble. The wanted outcome is consistent, correctly spelled local names that mirror their types, across both controllers that use the same pattern. Behaviour must not change at all: same queries, same saves, same results.

Today the controller that builds the jury teams for a premio loads active Jurado records with a matching PremioID. It then loads JuradoInstitucion rows that are active for that premio, distinct by JuradoID, into listaJuradoInstucion, and keeps the jurados whose JuradoID appears in that list. Further down, the save path creates a new JuradoInstitucion when none exists and calls it JuradoInstitucions2. It fills UsuarioCreador, Descripcion, FechaModificacion, InstitucionPostulanteID, Estado, JuradoID and, when present, PremioID. It then passes it to GuardarEquipoJuradoLogger and adds it to listaActualizada. The scoring method fetches the jurado and its active JuradoInstitucion rows into juradoInsititucion, with a loop variable juradoInsitucionItem. For each one it builds a GuiaPostulantePuntuacionPimp named guiaPostulantePimPuntuacion and saves it through GuardarJuradoPimpPuntuacion.

Nothing is functionally broken. The problem is purely naming. "Instucion", "Insititucion" and "Insitucion" are three different misspellings of the same word in one file. "Pim" comes before "Puntuacion" and is missing its final "p", whereas the type name GuiaPostulantePuntuacionPimp ends in "Pimp". The "s2" suffix on JuradoInstitucions2 hints at a second list rather than a single freshly created object. Each of these makes the code slower to read, and the three misspellings defeat text search for "Institucion".

I'm keeping the change to straight renames of locals. listaJuradoInstucion becomes listaJuradoInstitucion. juradoInsititucion becomes juradoInstitucion, and its loop variable becomes juradoInstitucionItem. guiaPostulantePimPuntuacion becomes guiaPostulantePuntuacionPimp, matching its type. For the created entity I use nuevoJuradoInstitucion rather than just fixing the spelling. The object is the new row inserted when JuradoInst is null, and naming it "nuevo" states that intent and avoids shadowing anything called juradoInstitucion elsewhere in the method. I considered also touching repository members or the string arguments "JuradoInstitucion" and "JuradoInstitucionID" passed to the logger. Those are table and column identifiers, probably consumed by the logging layer, and they are already spelled correctly, so they stay exactly as they are. I'm not restructuring the scoring loop either. It iterates juradoInstitucion inside a loop over the same collection, which looks redundant. But altering it would change how many times puntuaciones are computed and saved, and that is outside a rename.

Edge cases are mostly about scope. These are method-local names, so no view, model binder or serialized payload depends on them. The loop variable rename has to cover the null check as well as the GetInstitucionPostulanteById call. Every assignment and use of the new entity has to be covered: the property setters, the conditional PremioID assignment inside model.PremioID.HasValue, the logger call and the listaActualizada.Add. If any reference is missed, the build fails rather than misbehaving silently. The inner loop's reference to the outer collection must point to the renamed juradoInstitucion too.

The same misspelling, listaJuradoInstucion, appears in the sibling controller that filters all active jurados by existing JuradoInstitucion rows. I'm renaming it there too, with the same declaration-plus-Any-filter usage, so the spelling is consistent project-wide. A final search for "Instucion", "Insitucion" and "Insititucion" is worth running to catch any other stragglers, which still need a look.

For verification, a compile is the main check, since a rename either resolves everywhere or fails. Beyond that, a test should pin that the team listing for a given premioID still returns only active jurados with an active JuradoInstitucion for that premio. It should also pin that saving an assignment where none exists still persists a JuradoInstitucion with the expected JuradoID, InstitucionPostulanteID, Estado true and PremioID. Finally, the scoring path should still create GuiaPostulantePuntuacionPimp records with the item's InstitucionPostulanteID and JuradoInstitucionID, under the jurado's UsuarioId.